When a user picks the trade document to write off from an AR bill, the selector lists purchase documents. An AR bill writes off sales, so the user cannot find the right document. AR bills should list sale documents, and every other bill type should keep listing purchase documents.

The handler that opens the trade selector builds its filter list (Pend = true, the current Currency). It then always creates the Popup.Selector over typeof(EntityTransactionPurchaseDoc), whatever strType holds. For a receivable bill that is the wrong entity: the documents it offsets are sale documents. I keep the filters and pick the entity type from strType. "AR" means EntityTransactionSaleDoc, and anything else stays EntityTransactionPurchaseDoc, so the other bill types behave as they do today. I'll add a short comment saying why.

One open question is whether TradeSelector_ItemSelected assumes a purchase document when it reads the picked item. I need to check that handler before relying on this. I also need to confirm that the sale-doc selector takes the Pend and Currency filters.

A test should open an AR bill and pick a pending sale document in its currency. It should also check that a non-AR bill still lists purchase documents.